ContentRightsService imports many namespaces it never uses, including Epg2 messages, landing-page models and services, localization, banner contracts and providers. Several other files in the SDK carry stale imports the same way. The imports should be trimmed to what each file actually uses. This cuts compile-time coupling and noise, and makes real dependencies easier to see.

In ContentRightsService, the namespace block pulls in Dordenor.Video.Epg2.Messages and the Landingpages data models and services. It also pulls in Belberel.Sdk.Portable.Localization, Banners.Contracts.Data, Abstractions.Providers and the Landingpages controllers namespace. None of these appear to be referenced by the class body. They are probably leftovers from code that was moved out or refactored. The same pattern shows up elsewhere in the project: unused MobileManagement messages, Epg2Module and VideoModule data models, Injection, Video.Contracts.Models and a Player plugin ViewModels import. So I'm cleaning these files together.

I only delete using directives and leave all code untouched, so behaviour stays the same. The main risk is an extension method or type that is resolved only through one of these namespaces. Before removing each import I still need to check that nothing in the file depends on it. Then I rebuild every affected project. A clean compile with no new errors or ambiguity warnings is the real test. Existing unit tests for ContentRightsService should pass unchanged.